The test harness's click, tap and show commands treat everything in the hierarchy as visible. Now that menu panels start moved off-screen and only slide in when shown, the harness still finds, clicks and lists buttons and texts on panels the player cannot see. Tests can pass while clicking invisible UI. Commands should only find and report what is on screen. Also, an exception thrown while running a command, such as from a button's handler, currently aborts the whole test run. It should be logged and the game should keep going, as it does in Unity.

Right now every command runs through the switch on the first word with nothing around it. If `Click` invokes a button whose `onClick` throws, or `Enum.Parse<KeyCode>` or `float.Parse` fails on a bad argument, the exception climbs out of the command loop and the test dies there. A real game handles it differently: Unity logs an exception from a handler and the next frame runs anyway. I want the harness to do the same. I'll wrap the switch in a try/catch that passes the exception to `Debug.LogException` and then falls through to `EngineLoop.Step()`, so a failing command still advances one step. The early `return`s for wait, show and unknown commands keep skipping that step when nothing goes wrong.

The bigger problem is visibility. `MenuTweener` is about to start panels at their out position unless `_startIn` is set. The panel objects stay active, they just sit off to the side. `Find` and `Click` only check the name, and for `Click`, `isActiveAndEnabled`; `Show` lists every button and every non-empty text. So a shop panel that has not tweened in yet would still be clickable and its labels would still appear in `Show()`. I could check for a running tween, or ask each `CanvasUI` whether it is active. But that ties the harness to specific game classes, and it still wouldn't catch a panel parked at its out offset with no tween running. A geometric check is more general. I'll walk up from the transform, sum the `anchoredPosition` of every `RectTransform` on the way, and treat the object as on screen only while the absolute x offset is below `Screen.width` and the absolute y offset is below `Screen.height`.

This check is rough on purpose. It ignores anchors, pivots and scale, and parents that are plain `Transform`s add nothing. It only catches UI pushed a full screen or more away, which is exactly what the tweener's out offset does, assuming the offsets really are that large. That still needs a look at the prefabs. A panel halfway through a tween counts as on screen once it is less than a screen away. So tests that open a panel have to wait for the tween before clicking: about a second after `Show()`, or a "wait 1" before the click.

While I'm in here I'll also clean up name matching. The old test compared `t.name == pName` or checked whether `PathOf(t)` ended with "/" + pName. A full path starting at the root never matched that second form, because `PathOf` has no leading slash. I'll prefix the path with "/" before the `EndsWith` check. That covers both the bare name and a path anchored at the root in a single condition. `Find` and `Click` will share that helper and both apply the on-screen filter, and `Show` filters its texts and buttons the same way.

Other things have to move with this. `MenuTweener` needs the `_startIn` and `_unscaledTime` fields, and the load screen should start in. `IAPShopUI.Show` should refresh its button states before the base `Show`. The shop and customize tests need waits added, and some use shorter button paths such as IAPShopUI/panel/closeButton. The price assertions change too: each product's label should show its own price, and the test waits a second after the shop opens before checking.

Tests should pin down several cases. A button on a panel that has not tweened in gives "No active button". The same button can be clicked after a wait. `Show()` leaves out labels from off-screen panels. A command that throws is logged and is followed by a step instead of aborting the test.